When I edit military status and choose "Tecilli" (delayed) with only the year picked, the delayed-date error goes away as soon as a valid year is chosen, even though the month is still empty. The error should stay visible until both month and year are filled. That way the form never looks complete when it is not.

In the military status page, the branch that handles a valid year clears picker_Year.PickerIsNotValid. It then empties lbl_DelayedError and hides it, without checking the month. Picking a year therefore wipes the "Bu alanı doldurmalısın." message even when the month picker is still unset. My fix is small. I keep resetting the year picker's own validity, but I only clear and hide lbl_DelayedError when _viewModel.SelectedMonth is not null, with a short comment explaining why. I'm not rewriting validation into one combined check, because the year picker's own state should still follow the year alone. The month picker's handler probably has the mirror problem with the year, and I should look at it.

The test should pin down the exact order that was broken: pick Tecilli and a future year, then tap stack_Update. lbl_DelayedError must still read "Bu alanı doldurmalısın.". Then I pick Mayıs and update again. MilitaryStatus should end up as 50269, and the summary should read "Tecilli (05/year)".